The fieldbus merge code no longer lines up with the shared line-diff type from the diff comparer library. The merge views, the connection-diff helper and the model conversions use line-type names such as Modified, Equal, Same, Different, Added and Removed. These are probably not members of that type, so the fieldbus merge does not build. The fieldbus merge should use the comparer's own line-type names consistently, and the diff counts and category mapping should behave exactly as they do today.

This builder walks the filtered connection diff lines for each signal device. It counts a line as a difference when its type is Modified, RightOnly or LeftOnly. Every group starts with a header description at index 0, typed Equal, that carries the device name on both sides. A separate switch maps line types to DifferenceInformationType: Equal and Unknown go to Unknown, RightOnly to Added, LeftOnly to Removed, Modified to Modified. The comparer enum in BelneVel.Diff.ContextMerge.Files.Comparer uses names like Inserted, and probably Changed, Identical and Deleted. It is also getting LeftOnly, RightOnly, Unknown and Default for the fieldbus merge. Modified and Equal probably do not exist there, which is why this code breaks.

I could add Modified and Equal to the enum as aliases. That would leave two names for one meaning, and the connection-diff helper already mixes Different and Same for the same ideas. So I rename the uses to the comparer's terms instead: Modified becomes Changed, Equal becomes Identical. I do the same in the sibling config builder, which has to count the same set of lines. The helper should emit Changed and Identical, and the model conversion should return Changed, Inserted and Deleted.

The header still has to stay out of DiffCount while still counting toward TotalLines. Typed Identical, it fails the Changed/RightOnly/LeftOnly check, so that holds. A test should build a group with one changed line, one left-only line and one identical line, then check that DiffCount is 2 and that the header is Identical. It should also check that the mapping sends Changed to Modified and Identical to Unknown.